The exception report code compares submission results against status names that no longer agree with one another. One place checks for Complete and another for Ok, and the credential and action enum members are named inconsistently too. Reports the server accepted need to be recognised as successful everywhere, so that the dialog disables resubmission and marks the exception as submitted.

In this dialog, two places decide whether a submission went through. One is the line after SubmitException that enables topPanel and submitButton. The other is the completion callback that sets StatusProperty to Submited. Both compare ServerActionProperty.Value.Status with ExceptionSubmissionStatus.Complete. The notifier code elsewhere compares with ExceptionSubmissionStatus.Ok instead. The submission status names are being unified, so that both call sites use Success.

I will rename the compared member in both places and keep the null guard on ServerActionProperty.Value. The semantics stay as they are: a null result or any other status leaves the buttons enabled and the exception unsubmitted, so it can be retried. The related renames in the submitters and the credentials panel go in at the same time: Comment and NewIssue for actions, and Ok, UserNameProblem, PasswordProblem, UserNameOrPasswordProblem and OtherProblem for credentials. Something probably still needs to check that the enum definition itself has Success. A test should confirm that a Success result disables the controls and marks the exception submitted, and that a failure result leaves both alone.